Under Mono, the test helper that dismisses message boxes reports only each box's button captions ("Yes|No"), not its message. That makes assertions weak and comments awkward. Tests also need boxes answered Yes, and that code now lives privately in one test class. The shared helpers should report the real message text and offer a Yes-answering variant that any test can use.

Today WithMessageBoxesClosed and WithDialogsAnswered share one timer loop. For each open form whose type name contains "MessageBox", it joins the Text of the form's child controls and then calls Close. Under Mono those controls are only the buttons. The box draws its message itself and keeps it in the private field msgbox_text, so the collected text reads like "Yes|No". Separately, another test class has its own private WithMessageBoxesAnsweredYes. It duplicates the timer pattern, reads msgbox_text, and sets DialogResult to Yes, because closing a box does not count as Yes under Mono.

I'll move the loop into a private Answer(pAction, pAnswer, pYes) and keep the two existing helpers as thin wrappers over it. I'll add a shared WithMessageBoxesAnsweredYes that passes pYes true. Texts come from Field<string>(f, "msgbox_text"). For Yes I click the form's AcceptButton rather than setting DialogResult. That picks the default button, which is OK on a plain box and Yes on a question, so one path covers both. I'm assuming AcceptButton is always set on Mono's box; that needs a check. The other class then drops its private copy and uses the shared one. The folder-delete test asserts the real question text, 当前分组包含数据记录，您确认要删除吗?, followed by "\n", and checks that closing it leaves the group in place.